The turning page class keeps two cameras, one for the front of the page and one for the back. The back one is named `renderCamera2`, which says nothing about its role. Next to the inherited `renderCamera`, a reader has to trace through `Setup` and the back-page logic to learn that the second camera renders the back face. The field should have a name that says it renders the back of the page. Behaviour must not change at all.

`CenterPageInstance` inherits `renderCamera` from `PageInstance` and adds its own `renderCamera2` field. In `Setup`, the second camera `bc2` goes into that field, and its texture is set on `backPageMesh` at `backPageMaterialIndex`. The back-page method then uses the field in three ways. It calls `SetBlank(true, true)` when the page is null and returns early. It calls `SetBlank(false)` otherwise. It reparents the page's transform under the camera's transform and forces one `GetCamera().Render()` so the back texture is up to date. Every one of those uses is about the back face, so the numeric suffix only hides that.

I'm renaming the field to `backRenderCamera` and updating each use: the assignment in `Setup`, both `SetBlank` calls, the reparenting, and the `Render` call. I'll also reword the class summary comment, which names the old field. I'm keeping the `bc2` parameter name in `Setup`. That signature overrides the one in `PageInstance`, and changing it is a wider edit than this cleanup needs. The comment there already explains that `bc2` is required despite its null default.

The field is private by default, so no other class can reach it by name. It isn't serialized either, because it is neither public nor marked for serialization. That means no scene or prefab data depends on the old name, and I only need to edit this one file. Nothing about null handling, blank pages, or render order changes. A test doesn't need to cover new behaviour. It only needs to confirm that, after `Setup`, the back mesh still shows the second camera's texture, a null page still blanks the back, and a real page still ends up parented under the back camera.